The coordinate-mapping helpers and the mouse hit-testing code in the PCBDiagnose picture-box form are cluttered with noise. There are casts that do nothing, single-use temporaries, and a loop counter named `i2`. This makes the scaling arithmetic and the handle-detection checks harder to read and review than they need to be. I would like this code tidied so the intent of each expression is obvious. Every mapped coordinate, every hit tolerance and every cursor decision must stay exactly as it is today, because users rely on the current handle positions and selection behaviour.

The mapping helpers (`rawPointToPic`, `rawToShowPic`, `rawShapeToVideo`, `rawPointToShow` and their array forms) scale a raw coordinate to display space. Each one casts the numerator to `float` and then casts the divisor to `float` as well, for example `(float)point.X / (float)irMatrixRawDataWidth * imgShowWidth`. The first cast already makes the division a float division, so the second adds nothing. The hit-testing in the mouse handler has the same kind of noise. It writes `(int)Math.Abs(e.X - p[i].X)`, but both operands are ints, so `Math.Abs` already returns an int and the outer cast is a no-op.

I want to remove those redundant casts and keep the meaning exactly. The numerator cast is the one that matters, because it stops `point.X / irMatrixRawDataWidth` from being integer division that truncates to zero. So that cast stays. The divisor cast only changes behaviour if `irMatrixRawDataWidth`, `irRawDataWidth` and their Height counterparts are something other than an integer type. If one of them were a `double`, dropping the cast would widen the whole expression to double before the final `(int)`. In rare cases that could round differently. Before I remove the cast I need to confirm the declared types of those fields; I expect them to be int. Removing the `(int)` around `Math.Abs` likewise depends on `e.X` and `Point.X` being int, which they are for `MouseEventArgs` and `System.Drawing.Point`. The variables that take the result (`select_pointx`, `tempW`, `tempWidth`, `tempHeigth`) should already be int; I still need to check `select_pointx`'s declaration.

I'll make a few local simplifications in the shape hover loop at the same time. The `SHAPE_TYPE type` local exists only to feed the `switch`, so I can switch on `(SHAPE_TYPE)shape.shape_type` directly. That holds only if `type` is not used anywhere else in that loop body, so I'll look through the remaining cases before inlining it. In the `M_RECT` case, `_p` is just an alias for `shape.shape_points` and can be passed straight to `rawToShowPic`. The inner segment counter `i2` becomes `j`, which reads better next to the outer `i`. I must make sure no other `j` is declared in an enclosing scope, or C# will reject it.

I considered going further and pulling the repeated centring term, `(pictureBox_display.Width - imgShowWidth) >> 1`, into a helper. I'd also like to fold the repeated "within 6 px" checks into one routine. Both would touch the behaviour-bearing parts of the code and widen the review. So I'm keeping this pass strictly to semantics-preserving cleanup and leaving the tolerances, the handle offsets (+5+8, -5+8, +10+5+8, -20+8) and the `>> 1` flooring untouched. Related cleanups in the MouseMove handler elsewhere (`cursor_code`, `point3`, `num6`) follow the same spirit and need no coordination with this file.

The main edge case is the negative centring difference: `>> 1` floors rather than truncating toward zero. That expression is not being modified, so the behaviour is preserved. Coordinates at or beyond the matrix bounds still scale linearly, as before.

A test should pin down the documented example, where a 640 px box, a 512 px image and a matrix width of 256 map raw x 128 to 320. It should also cover a case where the box is smaller than the image, which exercises negative flooring. It should check the video mapping with no centring offset, and the boundary of the hit tolerances: a distance of 5 counts as a hit and 6 does not for handles, while 4 is a hit and 5 is not for points. Each of these should give identical results before and after the cleanup.